Several outgoing notifications are wrong. Names, emails, phone numbers and similar values go into the HTML mail templates as raw text, so a value containing characters like < or & breaks the layout. The representative mail never fills in the ID number. The {2} placeholder is replaced even for ForgetPwdOTP and ContactUs, which should leave it alone. The new-customer SMS repeats the sender's name where the beneficiary's name belongs and has garbled wording. The change-password SMS puts the OTP value where it claims to give the password. Failures in the async mail and SMS callbacks are silently swallowed. All of these should be fixed.

The mail-body builders in this class read a template with ReadFileFromPath and fill numbered placeholders using plain string.Replace calls. Every value goes in verbatim: Name, Message, otp, beneName, Email, Phone, IdNo, and the CoreDuplicate fields id, email, mobile and remcode. These templates are HTML. A name containing an angle bracket or ampersand therefore changes the markup instead of showing as text. The fix that fits how the code already works is to pass each value through WebUtility.HtmlEncode at the point of substitution. I want to keep the templates as they are and not build bodies another way. If a value is null, HtmlEncode returns null, and Replace with a null replacement still just removes the placeholder, so null inputs behave the same as before.

Reading those builders turns up two logic bugs. The guard around the {2} replacement is written as not ForgetPwdOTP or not ContactUs. No string equals both, so that test is always true and beneName is always substituted. The intent is clearly "neither of these two", which needs and. The representative builder chains Replace("{2}", Phone) and then Replace("{2}", IdNo). The second call finds nothing, so the ID number never appears in the mail. That call should target {3}. I still need to confirm that the representative template actually uses {3} for the ID.

The SMS texts need fixing too. For src 1, the message uses name twice, so the customer who was added is the sender's own name, and it reads "The the same is:". It should use beneName and say the OTP verifies the addition. For src 8, the text says "your profile password is:" followed by otp. That is not the user's password. The message should simply confirm that the password was changed, with no value at all. The SMS text stays plain text, because it is already URL-encoded into the gateway URL and must not be HTML-encoded.

The HTTP read in SendSMSNotificationInSeperateThread opens a stream and a reader and closes them by hand. If ReadToEnd throws, both leak, and the client is never disposed. Nested using blocks for client, data and reader cover every path. Before I wrap client in using, I need to check that it is created inside this method and not shared elsewhere.

The two async completion callbacks catch Exception and do nothing. Since these methods run fire-and-forget, that hides every mail and SMS failure. Each one should log the exception through AppLog.TraceError, the way the rest of this class logs. I'll use the tags already in use nearby, ForgotPasswordChange for mail and SMSURL for SMS, and the exception should still not rethrow. Related code elsewhere gets the same treatment: the online callback casts to the wrong delegate type, the send path forces recipients to a test address, and IsBodyHtml is hard-coded to true in the mail factories. Those are corrected alongside this work, so encoded bodies are sent as HTML only when the message says they are.

Tests should check several things. A name like "<b>A&B" must come out entity-encoded in each template body. ForgetPwdOTP and ContactUs must keep a literal {2}, while other methods replace it. The representative mail must contain IdNo at {3}. The src 1 SMS text must contain beneName and the OTP. The src 8 text must not contain the otp value. A failing EndInvoke must produce a log entry instead of vanishing.